Several UiManager popups, including the material exchange, welfare (Phúc Lợi), super offer, top-up and gift code screens, only open after the server sends back a URL for an online asset. Opening them also fires a batch of unrelated data requests first. If that URL never arrives or comes back empty, the popup does not appear at all. These popups ship as local Resources prefabs, so they should be loaded from there by a fixed, known path. Each one should be created once under the UI manager and reused after that, without waiting on a server round-trip for its location.

Today each Show method, for example ShowPopupDoiNguyenLieu, ShowPhucLoi, ShowSieuKhuyenMai, ShowPopupNapTien and ShowPopupGiftCode, fires at least one AGame.Instance.server request. It then calls reqGetUrlByServer with a TYPE_SHOP key and waits for the callback to hand it a URL. The Init method loads that URL through AssetManager.LoadOnlineObject, reparents the result and shows it. If the URL is empty, Init returns and nothing opens. The popup's location therefore depends on the server, and the step that fetches it can fail without any sign.

I want to give each popup a Resources path constant in StringConfig, next to the existing PANEL_ and prefab paths, and call Init directly with that path. Mixing literal strings into every call site would scatter the paths, so a constant per popup is better. I am also defining paths for the other popups UiManager owns: menu, shop, character, die, chat and so on. That way later conversions already have a constant to use. A helper on UiManager will find an existing child of type T, including inactive ones, or instantiate the prefab under the manager and Init it. This way repeat opens reuse the same instance. The platform branch in ShowPopupNapTien still applies: on mobile builds it picks the object-variant path. Phúc Lợi still needs its data, so I am sending CMDClient.PHUC_LOI_DATA to NetworkManager's game server target before opening it. The material popup's type becomes PopupSuKien_DoiNguyenLieu, and its path constant follows the prefab name.

Edge cases: a wrong path makes the prefab load return null. The helper then returns without invoking the callback, so no popup opens, and the path strings must match real assets under Resources. A test should pin down that each Show opens the popup from its constant path, and that a second open reuses the first instance instead of creating a duplicate.